PlaceholderArgument and similar web widget classes no longer compile against the reworked model interfaces. WebWidgetInterfaces is now a static class, not a namespace, so the plain using directive fails. The explicit IParent<AbstractTopLevelWidget> implementation names an ISSCollection type that does not match the interface. These widgets need to build again and still work as parents of top-level widgets.

Today PlaceholderArgument brings in WebWidgetInterfaces with an ordinary namespace using. Its explicit IParent<AbstractTopLevelWidget>.GetChildCollection returns global::ServiceStudio.Model.Interfaces.ISSCollection. The interfaces project has moved on. WebWidgetInterfaces is now reached as a static container, since the sibling widgets switch to "using static". The collection type the interface expects lives at ServiceStudio.Model.ISSCollection, which matches what Placeholder and the NR If widget are switching to. Explicit interface members only compile if the class lists the interface, so I also add IParent<AbstractTopLevelWidget> to PlaceholderArgument's base list. I keep the fully qualified ServiceStudio.Model.Interfaces.IParent form there as well. That way the name resolves whether the short IParent comes through the Interfaces namespace or the static import.

I could route these through global:: aliases or a type alias as Container does. Matching the form the other generated widgets now use keeps them consistent. GetChildCollection must still return ChildWidgets. Other partial parts of PlaceholderArgument probably need a look for any leftover namespace-style use of WebWidgetInterfaces. A test should confirm that casting to IParent<AbstractTopLevelWidget> returns the ChildWidgets collection and its metadata.